The attribute test only reads a value after writing it, and checks the "attribute not defined" error through a write. It should also check that a declared but unset attribute reads back as an empty string. It should check that reading an undeclared attribute raises that error, reported against the read call.

Today the test selects object 1, 1 and writes "first\nsecond" to R*Note. It then reads it back and compares. It gets its error case by writing to R*Missing and expecting a Cad.CadException. That exception must match atGeneral/aeAttNotDef, must not match the MGDS RequiresDocument error, and must have ApiFunction "Cad.AttVal". So the read side is only ever tested on the happy path. Nothing pins down what GetAttVal returns before any value is set, or how it fails for an undeclared name.

I'll read R*Note first and expect "", then write it and read it again into the same val variable. The failure case moves to GetAttVal on R*Missing with the same error checks, and ApiFunction becomes "Cad.GetAttVal". The lambda can assign the captured val through out, so no second variable is needed. The wrapper probably sets ApiFunction to exactly "Cad.GetAttVal", but that needs a check. The write-side error check no longer lives here, so I should see whether another test still covers it. The phase checks after it stay as they are.